The helper that builds furniture out of boxes has a yes/no argument that decides whether a piece gets physical collision. Callers pass it by name, but the name differs between places: some furniture code calls it "solid", other code calls it "adding". Neither says plainly that it controls collision, and the mismatch makes the furniture builders hard to read and easy to get wrong. I want one clear name for this argument at every call site, so each piece shows at a glance whether it collides. How every piece looks and behaves must stay exactly as it is now.

In this part of the pocket-dimension furniture code, `Block` is called with a trailing named boolean. Table legs, chair legs and chair back, tub arms and feet, shelf boards, floor lamp base and pole, and the bed's mattress and pillow all pass `solid: false`. Elsewhere, the rug, sofa, cushions and feet pass `adding: true` or `adding: false` for the same slot. The calls that leave it out, such as the bed's Frame and Headboard or the tub's Base and Back, fall back on the default. So one concept, "give this piece a collider", has two spellings. "Adding" says nothing about collision, and "solid" could as easily mean opaque or filled.

I am settling on `collide` as the single parameter name on `Block`. It reads correctly in both cases: `collide: false` on a thin leg or a pillow says the player passes through or over it, and `collide: true` on the sofa base says it blocks. A named argument binds to the declared parameter name, so once the declaration changes, every call that still says `solid:` or `adding:` stops compiling. That is why every named use in this file has to move together with the declaration and the sofa and rug code. The compiler will flag any call I miss, which makes the rename self-checking.

I could leave the old name in place and add an overload or a second optional boolean as an alias. Two optional bools in the same trailing position would be ambiguous for positional callers, and they would keep the confusion I am trying to remove. Renaming at the definition and fixing the callers is simpler and leaves no dead alias behind.

One subtlety is the chair builder. Its Seat call passes a local value called `solid` positionally as the last argument. A positional argument does not care about the parameter's name, so that call stays correct and unchanged, and the chair's own parameter name is a separate choice. Calls that omit the flag keep whatever default `Block` already declares. I need to confirm the default itself is not touched, because otherwise Frame, Headboard and the tub's Base and Back would silently change behaviour. `NoShadow` wraps `Block`'s return value and does not care about this argument, so the tub feet and lamp pieces are unaffected apart from the name.

The neighbouring code is getting similar naming cleanups: the panel and rod helpers for the pack, and the chance helper used by the pool layout. Those are separate renames, and I should keep them from changing any arguments or the order of random draws. The pool comment notes that the layout rng sequence must not shift.

For verification, the main check is that the project builds with no remaining `solid:` or `adding:` named arguments aimed at `Block`. Beyond that, a test should build each furniture piece and assert that collider presence matches what it is today. Leg, Back (chair), Arm (tub), Foot, Shelf, lamp Base and Pole, Mattress, Pillow, Rug, Border, Cushion and BackCushion should have no collider. The sofa's Base, Back and Arms, and defaulted pieces such as the bed Frame and Headboard, should keep theirs. A seeded layout comparison would also confirm that the nearby renames leave generation identical.